In the multiplayer Hilo scene builder, the line that creates the challenge round text is hard to read. It builds the Text, hides its object, then looks the Text up again. I want it written plainly with the same result: the field holds the text and the object starts hidden.

Right now `gm.txtChallengeRound` is set by a nested expression. `SceneKit.Text("ChallengeRound", ui)` creates the Text. Its `gameObject` goes into `SceneKit.Off`. Then `GetComponent<Text>()` is called on whatever `Off` returns, which is probably the same GameObject. So the code creates a Text, drops the reference, and fetches it again. Nothing is broken, but the extra lookup makes the intent hard to see. I'll split it into two statements: assign the Text that `SceneKit.Text` returns, then pass its `gameObject` to `Off`.

I could add a generic `Off` overload that takes and returns a component, the way the popup controller is gaining a generic `Open` helper. That would mean changing `SceneKit` for a single call site, so I'm keeping the two plain statements. The order doesn't matter, because the reference stays valid after the object is deactivated.

A test should build the scene and check three things:
- `txtChallengeRound` is not null.
- It sits on the "ChallengeRound" object under `ui`.
- Its GameObject's `activeSelf` is false.

Other builders that use the same Off-then-GetComponent pattern may deserve the same look.